Several methods store a value in a local variable and then return it on the next line. `GetAdSetting` and the current-time method in `User` do this, as do similar loaders and getters elsewhere. This adds noise without adding clarity. Tidy these so each returns its expression directly, without changing what any of them returns.

In `User`, `GetAdSetting` reads `RemoteSettings.GetString("adMode", "none")` into `adSetting` and returns it. The time method has two paths. When `serverSyncTimeStamp > 0`, it adds the elapsed `Time.realtimeSinceStartup` delta to `serverTime`. Otherwise it takes seconds since 1970-01-01 from `DateTime.UtcNow`. Both paths compute an int into a local and immediately return it. The same pattern appears in the `Prizes`, `GameModes`, `LevelData`, `ChallengeMode` and `TimingData` methods, so I'm cleaning them up together.

I'll inline only the final temporary and keep the intermediate locals such as `timeSinceLastSync` and `span`, because they name meaningful steps. The evaluation order and casts stay the same. The cast still applies to the float delta before the add, and `TotalSeconds` is still truncated to int. Behaviour shouldn't change, so existing tests for the ad setting default "none" and for both time branches should still pass. Any new test would only need to pin down those same return values.